The horizontal and vertical ruler controls each draw their tick numbers with a brush named `myThickNewBrush`. Nothing about it is thick or new. It is simply the dark colour used for label text, and the name misleads anyone reading or changing the drawing code. The font and string format beside it already have label-oriented names, so this one brush is the odd one out. Please give it a name that says what it is for, in both rulers. What the rulers draw must not change at all: same colour, positions and numbers.

In the horizontal ruler's redraw, the code creates a pen, `myPen2`, from `ControlPaint.Dark(mainColor)`. It then creates a `SolidBrush` named `myThickNewBrush` from the same dark colour, and after that `labelFont` and `labelFormat`, under a comment saying one font and format serve every label of this rebuild. The loop then walks the ticks for each unit branch. Every `g.DrawString` call that writes a number passes that brush: the plain one where the mark sits left of its tick, the `(displayMark * 10)` one, and the several `resolution / 2.54` branches. At the end the pen, brush, font, format and graphics are disposed. The vertical ruler does the same work with the axes swapped.

The brush is used only to paint label text, yet its name suggests a thick line or some newer variant of something else. Its neighbours, `labelFont` and `labelFormat`, already describe their role, so readers may go looking for a "thin" or "old" brush that does not exist. I will rename it `labelBrush` so that all three label resources share a prefix and read as a set.

I considered going further: renaming `myPen2`, or folding the brush into a colour shared with the pen, since both come from `ControlPaint.Dark(mainColor)`. Either is reasonable, but it widens the change past the one confusing name and invites questions about whether output shifts. A straight rename changes nothing at runtime, and the pen can be tidied separately if anyone wants to.

The rename has to reach every use in the method. That means the declaration, each `DrawString` call in every unit branch, and the `Dispose` call at the bottom. A missed reference is a compile error, not a silent bug, so the compiler catches gaps. I also want the `Dispose` line renamed rather than deleted, so the brush is still released each redraw. The vertical ruler has the identical declaration, label calls that differ only in their coordinates, and disposal. I am changing it in the same pass so the two controls stay in step, since readers will compare them side by side. It is probably worth a quick search of the project for any other redraw routine that copied the old name.

Arguments, coordinates, the digit-count offsets such as `displayMark > 9 ? 14 : 12` and the clamping to zero all stay as they are. The brush colour is still `ControlPaint.Dark(mainColor)`. Only the identifier changes, so no behaviour, layout or resource lifetime moves. The variable is local to the method, so no public surface or designer file depends on the name.

For verification, the main check is that both controls build and render exactly as before. A useful test draws each ruler into a bitmap at a fixed size, resolution and unit, before and after the rename, and compares the pixels. Repeated for each unit, that covers every unit branch, including the one that multiplies `displayMark` by ten. It proves that the rename moved no label, changed no colour and left no call drawing with a different brush.